The menu-entry class (LOC jidelnicky) still sets its shared-collection load type with an old enum member, JeOnePerPrimaryKey. Related classes are moving to a smaller, consistently named set of load types. This class should use that set too, so that load behaviour is described the same way across all data classes.

Right now clsLOCJidelnicek uses JeOnePerPrimaryKey in two places: in the UpravLoadParams override and in the default LoadParams it builds for LOCJidelnicky. Both places use the same value. The override also swaps the initial load command. It replaces the default "SELECT TOP 0" with "SELECT * … WHERE 1=1", so the whole table is read at startup. Sibling classes are mapping their old members to the new vocabulary. In those mappings, the default that each class builds becomes SmallWithTimestampNoUpdates. For clsLOCJidelnicek, JeOnePerPrimaryKey has the same meaning in both places, so I give both the single value SmallWithTimestampNoUpdates. That keeps the override and the default in agreement, as they are today.

The override's comment says rows keep loading one per key. I still need to check whether that wording fits the semantics of the new value, and probably reword it. The initial-load command and the other parameters (primary key ID, connection "Local", table name) stay exactly as they are. Tests should pin down three things. The initial load still returns every row. A lookup by ID still works. The shared collection does not try to push updates back.